The union rank screen test stops at checking names. It does not verify that each rank row shows all of its tier's rewards: the first reward in its own slot, the rest in the row's table. Nor does it cover leaving the union home with Back while the rank screen is open. On re-entry the rank screen should be gone, and the home should still open other screens, such as donating. These gaps should be covered so regressions surface.

The union rank test opens the rank screen and checks the union names and the self-rank row's label. Then it closes the screen and leaves the union. Nothing asserts that a row's tier rewards are actually rendered. To pin that down, I look up the tier with type 8 and start_rank 1 in XMLManager.baseRankAwardDS. I expect the row's Parent/Table to hold one LadderRewardItem for each reward from UIManager.instance.GetRewardItems(tier), minus one, because the first reward sits in its own slot. Counting against GetRewardItems rather than a hard-coded number keeps the test honest if the data changes. I assume type 8 is the union ranking type; that still needs a look.

The second scenario is stale state. I open the rank screen again, press the Hall's Back while it is up, and re-enter the union through EnterUnion. The rank screen must not come back on re-entry. The home must also still respond, so I click donateBtn, wait for the donate panel's gold button, and close the panel before LeaveUnion. If the close or cleanup path leaves the rank screen open or blocks input, this catches it.